App start tests already check that every view model resolves. Nothing checks the pages that the Syrora.OneApp.Module.* assemblies register in the container. A page with a broken constructor, a missing dependency or a markup extension that fails without a target is only found when someone navigates to it. The start tests should cover this: every registered module page should resolve from the started app's container, and the test should report each page that fails and why.

The test class already takes the started app fixture and resolves every view model, collecting the failures into one assertion message. I want the same for pages. After the first page appears, I read the DryIoc container behind MauiApp.Services and take every registered service type that is a VisualElement in a Syrora.OneApp.Module namespace, then remove duplicates. The app's navigation builds pages on the main thread, and page constructors touch bindables and resources, so I resolve them through the app's Dispatcher. Doing it on the test thread could fail for reasons navigation never meets. I use IfUnresolved.Throw, assert the resolved type, and record each failure with its base exception message and stack trace. The final message then says how many pages out of how many resolve, like the view model test does.

Two WFU pages, UpdateAvailablePage and UpdateSuccessPage, build their view models from the flow context of a running firmware update. They cannot be built at plain start, so I leave them out by full name in a documented list instead of weakening the test for all pages. The test will probably show real faults. TroubleshootingSolutionsGroupPage, for example, calls ProvideValue on a theme binding extension with a null service provider and needs a proper value target. Other pages may need fixes too.